Two problems show up in runs and in track editing. The coin trail laid for a long jetpack flight can wander past the outermost lane, leaving coins the runner cannot reach. Track nodes also misbehave. A node with a single bone does not place that bone properly. A freshly added node, whose serialized control points are an empty list rather than missing, is never given usable control points. Trail coins should stay within the lanes, a lone bone should sit at the start of its curve, and a new node should get control points along its bones.

In PlatformBuilder's trail walk, the step back down at the right edge is decided by coinPos.x >= DynamicPlatform.maxLineX, while the variable that is actually stepped is targetLineX. Because the coin only follows the target, targetLineX can be pushed beyond maxLineX before the coin gets there, and the trail then leaves the lanes. I'll make the right-edge check compare targetLineX itself, so the bound holds on the value that moves. In PlatformNode, bone placement computes t as 1f / (bones.Count - 1) * i. With one bone that is a float division by zero, infinity times zero, so t is probably NaN and the bone gets a garbage position. A single bone should just take t = 0, and two or more keep even spacing from 0 to 1. Setup also only fills in default controls when controls is null. A freshly added component probably deserializes its array as empty instead, so the empty case needs the same treatment so the equal-points handling can spread the points out.

For tests, I'll start a run, lay a jetpack pattern with a 60f duration, and then for 40 seconds check every TomInGameItem's platformPos.x against minLineX and maxLineX. For nodes, a one-bone PlatformNodeLine with controls from the origin to z 40 should leave the bone at z 0. A two-bone node given empty controls and normals should end up with controls[1] equal to its second bone's local position.